Two local names in the Leanplum manager are hard to read. The loop variable in the variable-registration loop is named `var`, which collides visually with the C# keyword. The filtered stack trace local is misspelled as `filteredStrackTrace`. Both should be renamed to clear, correctly spelled names so the code reads cleanly. Behavior must not change.

Before Start, the manager iterates `variables.Values` with a loop variable named `var` and calls `RegisterVar` on each. C# allows `var` as an identifier because it is only a contextual keyword, but `foreach (var var in ...)` is confusing to read. I'll rename it to `variable`. In the log-message handler, the result of `FilterStackTrace(stackTrace)` is stored in `filteredStrackTrace`, which has a stray "r". That local feeds the MD5 hash used for deduplication and the "Stack Trace" event parameter, so every use has to be renamed together to `filteredStackTrace`.

Both are purely local renames inside single methods. Nothing outside those scopes refers to them, and no other file needs to change. The hash input is still `logString` plus the filtered trace. The parameter keys "Message" and "Stack Trace" stay exactly as they are. So deduplication and the events sent are unaffected, and this needs no new test. The existing behavior should hold as long as the project compiles and any existing tests still pass.